The LayoutSortMode enum still carries compatibility aliases from the older contract: ByViewPosition, ByUser and Alphabetical. They duplicate Custom and ByName and make the code ambiguous about which mode is meant. Remove these aliases so every caller uses the current names. Options defaults and deserialized settings must keep the same sort behaviour as today, and layout reordering, drag-drop and delete-layout menus must keep working.

The UI options object sets LayoutSortMode to LayoutSortMode.ByViewPosition in its defaults. It uses the same value as the fallback when LAYOUT_SORT_MODE is missing from serialized info. ByViewPosition is declared as equal to Custom in the enum, so the underlying value is already Custom. Once I drop the aliases (ByViewPosition, ByUser, Alphabetical), this code will not compile until it names Custom directly. Because the numeric value is the same, old settings files and the missing-key fallback still resolve to the same mode, so saved user preferences are unaffected. The enum keeps Selected = 3, and I don't touch it here.

Other callers need the same rename. The object tree's drag-over, drag-drop and context-menu checks compare against ByUser and should compare against Custom. The layout selector controller's updateCanReorderLayouts compares against Alphabetical and should compare against ByName. Anything else still using the old names will break the build, so I'll let the compiler find the remaining ones. I'm deliberately not keeping the aliases as [Obsolete], because the goal is to have one name per value. A test should check two things: that default construction yields Custom, and that deserializing info without LAYOUT_SORT_MODE also yields Custom. A round-trip of a stored Custom value should also come back unchanged.